Resolving a local "$ref" JSON pointer is done twice: once in the widgets code and once in the schema validation's missing-value check. Each has its own segment walking and "~1"/"~0" decoding. They should share a single resolver so the two cannot drift apart in how they read references.

Right now the widget method checks that "$ref" is a string starting with '#'. It then splits the rest on '/', indexes arrays only with an in-range non-negative integer, and looks up object members after decoding "~1" before "~0". JsonSchemas.Missing has a near-identical loop of its own. The duplication is the whole problem. If someone fixes or extends pointer handling in one place and not the other, the validator and the widgets will disagree about which schema a reference names.

I'll move the walk into an internal helper on JsonSchemas that returns the raw JsonNode, or null when the pointer leads nowhere. I'm returning the raw node rather than a JsonObject because the two callers differ. The widget casts the result with "as JsonObject", and Missing recurses only on an object and otherwise reports nothing. The "~01" comment moves onto the helper. Tests should cover an "anyOf/0" array index, an out-of-range or negative index resolving to null, and "~01" decoding to "~1".